The form field classes use member names like BuildNetwork, JoinEmulator and JoinResource that don't say what they hold. That makes flag handling and merged-widget setup hard to read and review. Give these members descriptive names across the field classes without changing behaviour.

Each field class sets its merged widget/field dictionary from FormFieldHelper.ExpandDottedName(ProcessSymbol), once in the constructor and again on rename. It stores that in a member called BuildNetwork. The bitwise flag properties (Multiline, Password, Comb, MultiSelect, NoToggleToOff and others) read and write field flags through JoinEmulator. The Lock setter in this class stores lockFieldAction.JoinResource, which is really the action's COS dictionary. Nothing in these names says what they hold, so I am renaming them to MergedDictionary, Flags and CosDictionary.

This is a pure rename. The values, ordering relative to RebuildPath, and bit masks stay the same. The declarations probably live in the PdfField base class and the lock action class, so those have to change too. Every subclass that uses them, including text, push button, list box and radio fields, must move to the new names or it will stop compiling. A stale comment still says "BuildNetwork must be set before RebuildPath" and needs updating. The existing tests should pass unchanged. A useful test still pins down that Flags round-trips the Ff bits and that Lock writes the action's dictionary.